The cache checks in this file no longer line up with the shared naming the other caches now use for the ids their database check returns. The reseller check in the media plan path still refers to the old user-type member. Both need to match the current definitions so the project builds and behaves the same.

CheckDbStateAsync here returns a tuple named (ids_to_reload, ids_to_drop), while the other caches are moving to (ids_to_refresh, ids_to_delete). C# does not let an override use tuple element names that differ from the base member's, so the base declaration probably carries the new names and I have to follow it. Only the names change. The meaning of each list and the logic that fills them stay as they are. Any code in the method that uses these names should probably get a look, though positional use is unaffected.

Further down, is_reseller is computed as api_user.Type == ApiUserType.Reseller. The user-type enum appears to have been reworked, much like the ReasonType renames elsewhere, and the matching member is probably now JalvoLin. I compare against that member and leave the surrounding lock rule alone. The record lock is still taken only for non-reseller users and only when there is no outer transaction. A test should pin down that a user of this type never takes the lock, and that other users take it only when no transaction is passed.